In CGlobal, the static field that holds the result of a string lookup is named m_StringTable. That name suggests it holds the whole string table, but it only ever holds a single looked-up entry. The name should say what it actually holds, so readers don't misread GetStringValue.

In CGlobal, m_Table is the actual table, a CTable<string, CTableLoader<string>>. GetStringValue calls m_Table.FindEntry(key) and stores the result in the static m_StringTable. If the result is null, the method returns the key wrapped in square brackets. Otherwise it returns m_sValue. So the field holds one entry, not a table. Having it sit next to m_Table with a "Table" name is misleading. I'll rename it to m_StringEntry and update its three uses in GetStringValue. Behaviour stays exactly the same.

A cleaner fix might be to make the entry a local variable, since it only serves as scratch space. I'm keeping the scope small and only renaming. The field is private static, so no code outside CGlobal can refer to it, and the compiler will catch any use inside the class that I miss. No new tests are needed. An existing check that a missing key returns "[key]" and a present key returns its value would still apply.